When the right axis is adjusted to match the left axis's shape, it can be cut, so some of its data falls below the plot. When there are too many gridlines and they are halved, zero may no longer be one of the kept lines. Both should be fixed, and the chart tests should cover them.

Today the axis matching picks an extent for each axis. If the first axis's extent is positive, the second axis's minimum is recomputed from the first axis's ratio. With the left series at -35 to 60 and the right series at -29 to 40, that probably lifts the right minimum above -29. I want the adjusted axis always widened, never narrowed. So the end to move is the one whose cross-multiplied value lies outside the current range, not the one the extent's sign points to. The test fills both series, renders, and asserts that the right axis's pixel for -29 is above the left axis's pixel for -40, which is the bottom of the plot.

For gridlines, the parity check rounds Max and Min themselves rather than Max/Step and Min/Step. With a step of 20 the ends are always even, so probably no end is pushed out, and the kept lines can drift off zero. Testing parity in steps fixes this. The test fills -101 to 100 and checks that the gridline colour appears at 40.